The code that builds the pairwise column labels hard-codes six clusters per device. The INI path hard-codes the name "Project.ini". Both values are already defined elsewhere. If the cluster count or INI file name changes, these spots would silently give wrong labels or read the wrong file. They should follow the shared definitions, with today's output unchanged.

Right now the label loop walks pairs with i from the start and j from i up to but not including lastElement - 1. For each element, it splits the index into a device number (divide by 6) and a within-device position (modulo 6). It then appends labels of the form ",A{device}C{n}_A{device}C{n}". The modulo result is named deviceIndex1 and deviceIndex2, but it is really the cluster position within a device. That naming invites confusion next to deviceNum. I'll use the cluster-per-device constant for both the divide and the modulo, so they cannot drift apart, and rename the variables to clusterIndex1 and clusterIndex2. The label text itself stays the same.

The INI path is assembled from the Spath segments plus "INI Files\". I'll swap the literal file name for the shared file-name constant. I still need to confirm that NUMBER_OF_CLUSTERS_PER_DEVICE equals 6 and FILE_NAME equals "Project.ini" with no directory prefix, or the header and path would change. A test should check that the generated label header for a given lastElement, and the resolved INI path, are identical to current behaviour.